The gdk_dotween-based show and hide overrides across the GDK scripts name their component local inconsistently: mostly a bare "e", in one place "gtk". These names don't say what the variable holds and differ from file to file. Use one consistent, descriptive name for the component everywhere, with no change in behaviour, so the animation overrides read alike.

Today show and hide both fetch the component with item.GetComponent<gdk_dotween>() and store it in a local called e. They test it for truthiness and read getShowEase or getHideEase from it to ease a 0.2-second DOScale. Show calls base.show, zeroes the scale and tweens to 1. Hide tweens to 0 and calls hide_base in the completion callback. Items without the component fall through to the else branch. Nothing is broken. The problem is only that "e" and "gtk" say nothing about the value, and the same pattern is spelled differently across files.

I'm naming the local gdk_dotween, the same as its type. C# permits a local to share its type's name, and in these methods every later use is a member access or a boolean check on the instance. A shorter alias such as "tween" was an option, but matching the type keeps the name consistent across all these overrides, which is the whole point. The Unity null-check through if (gdk_dotween) and the timings stay exactly the same. Any other scripts using "e" or "gtk" for this component still need a look so they end up consistent too. A test isn't really needed beyond confirming everything compiles and that show and hide still animate as before.